The two query methods in the model class each store the result of the data-manager call in a local variable and then return it on the next line. This adds noise for no reason. Tidy both methods so they return the result directly, with no change in behaviour.

Right now the list query method calls ClassTools.GenericInvoke on CfgDatabase.DataManagerRef with "GetWhere", casts the result to IList, puts it in a local named list and returns it. QueryEntity follows the same pattern with "GetEntityWhere", a cast to IPersistent and a local named entity. Neither local is used for anything except the return, so the variables only add length. I'm folding each cast-and-invoke straight into the return statement. That is the smallest edit, and it leaves everything else alone: the generic call, the Type argument, and the filter fallback.

The thing to protect is the filter rule the comment describes. Only a null argument falls back to the stored Filter, and an empty string is passed through as given. The ternary is copied unchanged, so that rule holds. Cast failures still surface at the same point. Callers see no difference. Nothing else needs to change. A test should confirm that null uses Filter and that an empty string is forwarded as an empty string.